When making the per-compound reports fails partway, the user gets no sign of it. The error is only logged, Excel's caption goes back to normal, and the user is left with an incomplete set of reports. The report workbook that was open when the failure happened stays open. The temporary progress file is left behind, so the progress monitor probably keeps showing. After any failure, the user should see a clear error saying the reports are incomplete. The half-made report should be closed and the progress channel cleaned up. A successful run should still open the reports folder.

The loop in this method works in four steps. It saves a copy of the active workbook, opens it as `report`, fills it, and moves on to the next compound. The temp file from `Path.GetTempFileName()` is the channel to ProgressMonitor: its text is the caption, and the monitor deletes it to signal a cancel. Today `fileName` is declared inside the try, and the file is deleted near the end of the try, just before `ExploreReports(reportsFolder)`. On an exception, none of that cleanup runs. The catch only resets the caption and calls `Logger.Write`. That leaves the temp file, leaves the currently open `report` workbook open, and tells the user nothing.

To fix this I declare `fileName` and `report` before the try, so both the catch and the finally can reach them. The temp-file deletion moves into the finally, ahead of the existing restore steps, so it runs on every path. `ExploreReports` stays the last statement of the try, so the folder opens only on success. The catch first closes `report` without saving, wrapped in its own try, because the exception may be a COM error from a cancel. Leaving the workbook open would probably throw off the Saved-flag restoring further down. The catch then resets the caption, logs the error, and shows a MessageBox saying "The reports are incomplete" with the exception message.

`report` keeps pointing at the last opened workbook even after that workbook has been closed at the end of an iteration. If the failure happens between iterations, `Close` may hit an already-closed object, which the empty catch absorbs. The sample-report path follows the same pattern and needs the same treatment with its `child` workbook. A test should pin three things down. A forced failure mid-loop should leave no temp file, no extra open workbook and one error message, and should not open the folder. A clean run should still open the folder and remove the temp file.